The timed-state countdown still checks refresh and network settings against outdated enum types that no longer match how states are configured. Refreshing should reset the duration when configured to. Local-only states should expire only through their locally controlled owner, as other state components already do.

Today, when a timed state is refreshed, the countdown resets `m_coundownTimer` to `s.Duration` only if `RefreshBehaviour` equals `GDTimedRefreshBehaviour.Reset`. Any other mode leaves the remaining time alone. On expiry, the local-only branch compares `NetworkMode` against `GDStateNetworkMode.NotNetworked`. Both types are probably being retired. `GDStateTimed` now carries its own `ERefreshMode`, and network mode is expressed through `GDNetworkReplication`, whose local-only member becomes `LocalOnLocalObjects`. Comparing against the old types is stale at best and likely does not compile. I prefer pointing straight at the current enums over adding aliases, so there is one source of truth.

Behaviour should stay the same. Only `RefreshDuration` resets the timer. A local-only state on a non-owner keeps its timer at zero and is rechecked each update. The other expiry branch still needs a look.

Tests should pin down three things. A refresh resets the timer only under `RefreshDuration`. A local-only state is removed on its controlling owner. On other clients its timer holds at zero.